When a document has no VAT that is "not accepted by law", the amount written to the declaration still needs the withholding taken out. Today that only happens when such VAT exists. Documents without a withholding amount also fail in that calculation. Both cases should produce the correct deductible VAT.

Right now `yazilacakKdv` is computed only inside the `if (kanunenkabulEdilmeyenler != null)` branch, as `KdvTutar` minus the not-accepted VAT minus `belge.TevfikatTutar`. When `KanunenKabulEdilmeyenGetir` returns null, this spot never subtracts the withholding, so whatever value `yazilacakKdv` held before is used. In the other branch, `TevfikatTutar` is nullable and is cast straight to decimal. For a document with no withholding, that cast throws inside the try block.

My fix sets a default just before the try: `KdvTutar` minus the withholding, with a null withholding treated as 0. The branch then overrides this value when not-accepted VAT exists, and I apply the same `?? 0` guard there. The withholding is still subtracted only once, as the comment's example of 140 - 5 - 20 = 115 expects. Tests should cover four cases: no not-accepted VAT with a withholding, which should give 140 - 20; a null withholding in both paths; the combined case giving 115; and confirming that no exception reaches the catch.